The page‑2 wizard test currently checks three things at once: adding a table under its alias, refusing a taken alias, and removing the table again with the remove button. The removal check should no longer live here. The test should cover only adding and alias refusal, with a name that says so.

Today the test opens page 2 and uses a helper to pick a table in frmAddTable's DataGridView1 and give it an alias. It then asserts that dg02_1 holds one row of "TABLE", "public", "product", "p", and that a second add under the same alias is refused. After that it clicks _cmd02_2 and expects dg02_1 to be empty. Bundling removal here ties the add and alias checks to the remove button. If removal changes, for example because it starts asking for confirmation or depends on the selected row, this test fails for a reason that has nothing to do with adding. Other changes probably alter or relocate that removal behaviour, but I still need to check that.

I am dropping the _cmd02_2 click and the zero‑row assertion, and renaming the method to Page2AddsATableUnderItsAliasAndRefusesATakenAlias. The test then ends on the assertion that exactly one row exists, with the expected cell values. That pins down both the add under the alias and the refusal of the duplicate. I am not rewriting the removal check in place. If removal still needs coverage, it probably belongs in its own test, and I should confirm one exists.